The position view shows wrong numbers in three places. The forced-close price and weighted average price only come out right when a stored price is zero. A roll-over response with no matching detail row for its filledNo throws. A newly built position row shows the detail's average-price field where the open price belongs. Fix all three so the position list stays correct and stable.

In the aggregation loop, the branch that seeds allForPrice from checkedForciblyClosePrice and allPrice from pingCangprice runs when allForPrice is zero. But allForPrice can legitimately be zero after earlier entries. It can also be non-zero while nothing has been accumulated yet. The real signal for "this is the first contribution" is the accumulated hold volume, so the condition should test allHoldVol == 0. I still need to look at how allHoldVol is updated after this branch, so that the first entry seeds the values and later ones go through the weighted path. The roll handling looks up chicangdetailInfo by filledNo and then dereferences it in the chicangTotalList lambda with no check. A response whose filledNo matches no detail row crashes there. I'll guard the lookup with a ternary that yields null, so the existing tmpInfoSelf != null check skips the total update rather than adding a separate early return that might skip other work. The old comment that assumed the row always exists gets rewritten.

When building a new ChiCangInfo, openPrice is taken from detailInfo.okAdvPrice, which is probably the advertised or average price and not the fill price. It should come from detailInfo.openPrice. Tests should cover three things: a first entry whose price fields start at zero, a roll response with an unknown filledNo producing no exception and no total change, and a new row's openPrice equal to the detail's openPrice.